The private fields in PaneQueue and CommandEventArgs have names that say nothing true about what they hold. The base class's list of entries is called as if it were a URI. The dictionary is called a session token. The method object is called an output flag. The parameter object is called a category flag. The constructor that takes a PaneScope also reuses the base class's misleading field name for its argument. The existing comments already speak of "the dictionary", "the parameter object" and "the method", so the code and its comments disagree. I want the fields to carry names that match their contents and the comments, with no change in behaviour, so the class can be read and maintained safely.

PaneQueue keeps a ProjectCollection in a private field named activeUri. Its constructor fills that collection with five functions. The internal ShowToolbox property exposes the field for reading and writing. CommandEventArgs derives from PaneQueue and holds three private fields. A PaneScope named sessionToken acts as a dictionary. An IconType named outputAvailable holds the method, which the constructor builds as a SelectionResolver from the current tick count. A PaneQueue named categoryAvailable holds the parameter object. None of these names describes its contents. That is the whole problem: a reader has to trace every use before trusting any line.

The comments already settled on a vocabulary. The OrderStream setter notes that "Dictionary and parameter object are kept in step here". The parameterless constructor talks about naming "its method". The PaneScope constructor speaks of "the parameter object". So I name the fields after those words: entries for the collection, dictionary for the PaneScope, methodName for the IconType and parameters for the PaneQueue. The constructor argument currently called activeUri becomes source. That removes the false link to the base class's field of the same name and says plainly that it is where the dictionary comes from.

I keep the work to private members and a constructor parameter. The public and internal properties keep their current names even though they are also odd: ShowToolbox, OrderStream, the dictionary accessor and the method accessors. Renaming them would reach every caller in the project and could break consumers outside it. Renaming private storage cannot change any call site, so the change stays mechanical and easy to review. Improving the property names may be worth doing later, but it is a separate and riskier step.

The behaviour has to come through exactly as it is. The OrderStream setter still throws ArgumentNullException for null. Otherwise it stores the value and writes its ShowToolbox into the dictionary under DomainList.outputMap. The method-name getter still switches on GenerateLine, handling FunctionEditor.FormatStatement and FunctionEditor.FormatElement and returning an empty string for any other type. The setter rejects null and likewise only touches those two cases. In the PaneScope constructor, a missing collection, or one whose LoadDirectory is not greater than zero, still leaves the parameter object null. Otherwise the first entry decides the class: ActivatorHelper if it is a ContextHelper, PartitionSettings if not. One thing still needs a look is whether anything reaches these fields by name through reflection or serialization. XmlFile is the dictionary's concrete type when no PaneScope is passed in, so I want to confirm it does not persist the fields of this class. If something does, the rename would change stored data.

Beyond this file nothing should need editing, because the renamed members are private. I still want a project-wide search for the old field names to catch string-based lookups, and a build to confirm that every reference inside the two classes now points at the new names.

Tests should pin down the behaviour above rather than the names. Build a CommandEventArgs from a PaneScope whose outputMap entry has a ContextHelper first, and check that OrderStream is an ActivatorHelper. Check that any other first entry gives PartitionSettings, and that an empty or missing list leaves OrderStream null. Set OrderStream and check that the dictionary's outputMap entry is the same collection as the new value's ShowToolbox. Round-trip the method name on a default instance. Setting OrderStream or the method name to null should still throw.